The scheduling screens have no way to pull the whole picture for one account. A user can't see every schedule they've set up across all their layouts in one list. They also can't see, for a given licence, each of their devices together with the layouts assigned to it and the schedule each assignment runs under. Both views are needed so users can check at a glance what plays where and when. Deleted schedules and deleted assignments must not appear. Times should come back in the day/month/year form the site already uses.

This service component already has schedule-related operations. None of them returns everything a user owns. Schedules hang off user layouts through USR_LOT_ID, not off the user directly, so scoping them to a user means joining User_Layout_Schedules to User_Layouts and filtering on the layout's USR_ID. Device-to-layout links live in User_Layout_Devices, and each row also carries the schedule through SDL_ID.

For the schedule list I'll add a JSON WebGet operation taking User_ID. It projects each schedule into scheduleEntity along with its layout's title and type and the group name. Rows count as live when Deleted is null or "N", the same soft-delete test the playlist queries use. The day columns are stored as "Y"/"N", so only "Y" becomes true and null or anything else reads as false. A null repeat becomes 0. After materialising, I fill Start_Time_String and End_Time_String with "dd/MM/yyyy hh:mm tt", and only when the underlying time isn't null. That formatting has to happen in memory because LINQ to Entities can't translate ToString with a format. One thing to check: the licence check elsewhere now parses "dd/MM/yyyy" with the invariant culture. This formatting uses the server's culture, so I should confirm the separators and AM/PM text come out as the client expects.

For devices I'll add a second operation taking User_ID and LCN_ID. Rather than writing a fresh projection, I'll reuse the shared SelectDevices helper so these devices carry the same fields, and whatever post-processing that helper does, as the other device lists. For each device I then query its non-deleted User_Layout_Devices rows and project them into UserLayoutEntity with the layout id, owner, title, type, schedule id and schedule title, plus the device id. That is one query per device. The alternative is a single grouped query over all the user's assignments. I'll accept the per-device loop because a user's device count under one licence is probably small, and it keeps the shape simple. If lists grow, it's the first thing to fold into one query.

Edge cases to watch. A schedule without a group goes through the User_Groups navigation, and an assignment without a schedule goes through User_Layout_Schedules. In an entity query projection both should yield null rather than throw, but it's worth confirming. A device with no assignments should get an empty list, not null. Both methods call int.Parse on their inputs without a try/catch, so a malformed id will fault the call rather than return an empty result.

Other pieces need checking before this compiles. scheduleEntity must carry the string time fields and the layout and group details. UserDevicesEntity needs a layouts collection. UserLayoutEntity needs SCD_ID, SCD_Data and DEV_ID. Any of these that are missing I'll add. The client pages that show these views will then need to call the new URIs.

Tests should pin down several things:
- Schedules of another user's layouts are excluded.
- Deleted schedules are excluded, while null-Deleted ones are kept.
- Day flags map only "Y" to true.
- A null repeat yields 0.
- The formatted strings appear only when the times are set.
- Devices are limited to the given user and licence.
- Deleted assignments are dropped.
- Each layout entry carries the right schedule title and device id.